User-field numbers for item wizard profiles collide: profile 25 takes 125 to 129 and profile 26 takes 126 to 130, so saving one profile's five fields can overwrite another's. Each profile needs its own block of numbers, with profile 0 still using 1 to 5.

Today the save code builds the starting number by putting "1" in front of the profile ID. Each profile then takes five numbers counting up from there. Neighbouring IDs therefore overlap: profile 1 gets 11 to 15 and profile 2 gets 12 to 16. If I also put a "0" after the ID, each profile starts on a multiple of ten, so its five numbers stay inside its own block. Profile 25 then gives 1250 to 1254, and profile 0 keeps its special case of 1. The read side has to build the same first number, so SelectUserFields in the data layer changes the same way. I still need to check that its @Last bound is first plus four.

The cost is room in Int16. Any profile ID of four or more digits now goes past 32767. For example, profile 3300 gives 133000, and Convert.ToInt16 throws. HandleError reports it and Save returns false. I'll fix the comment to give that example. Rows already stored under the old numbers probably need migrating, and I need to look into that. A test should check three things. Profile 25 maps to 1250 to 1254. Profiles 25 and 26 share no number. An ID that overflows makes Save return false.